Across the app and its tests, values are cast or converted to types they already have, or to types the compiler would convert to anyway. The extra noise makes the code harder to read. It should be tidied so that behaviour and test meaning stay exactly the same.

In the timer loop of this test, every expected value is cast to byte before it is compared with what Get returns for the TimerNWeek, Hour, Min and Action fields. The expected values are small ints: week, n + 10, n * 5 and n % 6. If Get returns a numeric type that widens to int, xUnit's generic Assert.Equal infers int, and the casts do nothing. The same cleanup is happening elsewhere: casts on DeviceId and WorkMode, on 0xE0 and on 0x23, plus needless ToString, Convert.ToInt32 and shift-and-mask of a literal zero.

The edge case that matters is Get's return type, and I still need to check it. If it returns object, T becomes object and a boxed int will not equal a boxed byte. Dropping the casts would then break the assertions. Every expected value stays below 256, so narrowing never changed a value. The test should still pin each of the ten timers' fields exactly.